The wait lock (Enable) has two faults. When it is released, every control on the form comes back enabled, including controls that were already disabled before the lock started. That silently undoes the form's own state. Also, a stop button placed inside a panel or another container cannot be pressed during the wait, because its disabled parent blocks it. The release should restore the earlier disabled state, and the stop button should work wherever it sits.

Right now Set disables each control first and then recurses into its children. On release it sets Enabled = true everywhere, so it has no idea which controls were already off before the lock. The constructor re-enables only Form and BtnStop. If BtnStop lives in a Panel, the panel stays disabled and the button is still unusable even though its own Enabled is true. For that case I'll walk from BtnStop up through Parent and enable each ancestor. That makes the container usable again, but its other children stay disabled because each child's own Enabled was already set to false.

To remember the earlier state, Set needs to record controls that are disabled before the lock touches them. WinForms Enabled reports false when a parent is disabled, so I have to recurse into the children before changing the parent. Otherwise every child would look pre-disabled. After recursing, if I'm disabling and the control already reads false, I add it to a Disabled list. The control then gets pEnable && !Disabled.Contains(pControl). A List is enough, since the number of controls is small. The same fix is needed in the other copy of this class. For the test, put a button inside a Panel, run the lock with that button as stop, and check that a TextBox which was disabled beforehand is still disabled after dispose.